The Android banner ad never appears. Enabling banners has no effect on frame updates, the first banner-ready listener a caller sets is silently dropped, and hiding the banner does nothing. Banners should load and show once enabled, report readiness to the listener, and hide and show again on request.

Right now `UnionAdsProviderForAndroid.Update` only drives `RewardUpdate` and `FullVideoUpdate`, so `BannerAdEnabled` never leads to `BannerAdsUpdate` running. The `OnBannerAdReady` setter assigns only when `bannerLoaded` is already non-null. Its own doc comment admits the first listener can never be set. `HideBanner` has an empty body. I'll call `BannerAdsUpdate` from `Update` only when `BannerAdEnabled` is true, so disabled banners cost nothing. The setter will check the incoming value instead of the stored one. Assigning a null will then leave the current listener in place. `HideBanner` needs something to call on `UnionAdMgr`, so I'm adding `HideNativeNannerAd`, which hides `bannerAd` but keeps it loaded. That lets `ShowBannerAd` bring it back without reloading.

The test should pin down several things. Nothing banner-related happens while banners are disabled. One `Update` after enabling loads and shows the banner. The listener hears "OnNativeAdLoad", and `IsBannerAdReady` turns true. After that, hide and show alternate. The sample host program should also enable a banner, hide it and show it.